The About window has labels for the program's title, product name, version, copyright and web address, but they are never filled in, so the dialog shows nothing useful. It should show the program's actual identity and version, and these should stay current with each build.

Today the AboutGui constructor only calls InitializeComponent. The labels lblTitle, lblAPSACLoadGui, lblAPSACLoadGuiPn, lblAPSACLoadGuiVersion, lblAPSACLoadGuiCopy and lblAPSACLoadGuiHttp get no content there. I could type the strings into the constructor, but then the version would go stale after every release. So I read them from the running assembly instead: the title, product and copyright come from their assembly attributes, and the version comes from FileVersionInfo on assembly.Location. That gives the file version people see in Explorer rather than the assembly version. The vendor web address has no attribute, so it stays a literal string.

The lookups assume the project actually declares AssemblyTitle, AssemblyProduct and AssemblyCopyright. If any of them is missing, GetCustomAttribute returns null and the constructor throws. I still need to check the project's AssemblyInfo for those three. A test should open the dialog and check that each label matches the assembly's metadata, with "About " before the title and "Version " before the version.